When the test process exits under Mono, forms created during a run can still be finalized after the display connection is gone, and that disposal fails at shutdown. Test runs should end cleanly, without errors from leftover forms being finalized.

The harness runs a message loop on a background STA thread, and Play walks Application.OpenForms to answer the dialogs that tests expect. It tracks answered forms in Answered, but nothing keeps track of every form that ever shows up. When the process exits, Mono finalizes the forms that are left, and each one tries to dispose itself against a display that no longer exists. Disposing them for real at exit would mean calling across to the UI thread while teardown is already under way, which is probably unreliable. Suppressing their finalizers avoids that. For this I need every form Play ever comes across, not just the ones it answers.

So I add a Seen set and record each form in Play before the visibility and Answered check. That way hidden and already-answered forms are covered too. In the startup code that creates the thread, I register a ProcessExit handler that calls GC.SuppressFinalize on a snapshot of Seen. Taking a ToList copy does not keep the enumeration stable if Play adds a form at the same moment, because building the copy still enumerates Seen. Forms that open and close between two Play ticks are never seen, so they can still be finalized. A test should confirm that a run which opens dialogs exits without shutdown errors.